This is a small readability cleanup with no change in behaviour. In one place the validation-window refresh copies ShowAllFieldsTree into a local just to test it once. In another, the subform loading code puts the decoded subform XML in a variable with a vague name. The code should say plainly what it does, so later readers do not have to puzzle over it.

When _bShowValidationWindow is set, the validation-window update reads ShowAllFieldsTree into a local bAllFields, then branches on it to call InvokeChangeAllFields. The local is used nowhere else, so I can test the property directly. Probably ShowAllFieldsTree is a plain property read; I should still glance at its getter to be sure that dropping the local does not change how many times it is evaluated. As far as I can tell it is read exactly once either way.

In the subform branch, when session.Form is null, the code decodes a.BinaryData as UTF-8 into strOutputString and passes it to Form.Load. That string is the subform's XML, not output, so I rename it to strSubformXML. The empty-string initialisation followed by reassignment stays as it is, to keep the edit minimal. Both changes are behaviour-neutral, so existing tests covering subform loading and the validation window should pass unchanged, and no new test is needed.